On a job's first load, RT Log opens the real-time log viewer before the time log's columns are mapped. The viewer then shows no readouts for the log's channels, and its templates hold the wrong curves. RT Log should show readouts and tracks for the log's current channels, even when the columns are mapped after the viewer was made.

Right now ShowLogViewer makes the logger screen only when LoggerScreen is Nothing or disposed. Otherwise it just asks HawkeyeLog to refresh the time log. The readouts are built once from LT_Viewer.arrTimeIndex. If the job's first load makes the screen before the rows come in and map the columns, the readouts stay built for the old map. I'll have frmLoggerScreen remember the arrTimeIndex array it was built from, as TimeIndex. ShowLogViewer will rebuild the screen whenever that array is no longer the same instance as LT_Viewer.arrTimeIndex. Comparing the array by reference is cheap and is enough, as long as mapping assigns a new array. That probably holds, but it still needs a check.

The templates have the same problem. In LT_LogModule I'll note when any column's mnemonic changes. When one does, I'll clear F.LogList so its templates are made again. I'll also point HawkeyeLog.CurrentLogDefinition at the rebuilt template if it currently shows F. The test should use rows older than the live window, so the columns are mapped after the viewer exists. It should then check that the tracks and readouts hold the channels.